Edited NBT data, deleted files and deleted chunks can't be written back to the open console save, and there is no way to write it to a new location either. The Save command relies on a routine that doesn't exist. I want a Save that writes every tracked change into the current save, and a Save As that asks for a new file and writes there. Afterwards the file tree should be listed again so it matches what is on disk. Without this, any editing done in the tool is lost, which defeats the point of it.

The main form already has a handler that calls SaveAllChanges, but nothing defines it, and there is no handler for a plain Save or a Save As. Opening an archive builds an SGExtractDialog with RunTypes.Extract. The dialog's run types are probably being reorganised alongside a new save path, so the open call should pass RunTypes.Run, and saving can use RunTypes.Save. Before I rely on that, I need to confirm the enum and the dialog's switch actually match these names.

SaveAllChanges needs a guard and one ordering step. If no world is loaded, it does nothing. If the NBT view has an edit on CurrentFileNode that was never recorded, I call TrackFileState with FileStateType.MODIFIED first. That captures the view's root compound into the modifiedFiles entry, so an unrecorded edit isn't silently dropped. I then run SGExtractDialog with an empty source, Working.GetSaveFolder() as the target, RunTypes.Save and the modifiedFiles dictionary, and let the worker do the writing. I'd rather reuse the existing progress dialog than write files inline on the UI thread. Once it closes, I call LoadFolder on Working.GetCurrentFolder(), because rewriting a region moves its chunks and the old tree nodes would point at stale offsets. OnSaveClick just calls SaveAllChanges.

OnSaveAllClick is effectively Save As. It asks FileUtils.SelectSaveFile for a path, starting at Settings.Default.LastDirectory and using string 37282 as the prompt. If the user cancels, or the path is empty or whitespace, nothing changes, and the save folder in particular stays as it was. Only a real path goes to Working.SetSaveFolder before the save runs.

Several menu item fields are declared here: entityRemapMenuItem, createArchiveMenu (which probably opens the new PS3 archive form), addPlayerMenuItem, and one named fOCMAURhin whose purpose is unclear. They still need constructing and wiring in the form's designer code, along with the Save and Save As click events, and UpdateMenuState probably has to enable them. Tests should check three things. An NBT edit that was never tracked still ends up in the saved file. Cancelling Save As leaves Working's save folder untouched. After a save, the tree is reloaded so chunk nodes reflect their new positions.